In the purok view, picking another barangay or pressing Button1 recounts voters and entered members, but the leader figures are dropped even while CheckBox1 is checked. The user then has to toggle the box again. The leaders should be included whenever CheckBox1 is checked.

Right now barangay_SelectedIndexChanged, which also handles Button1.Click, rebuilds the purok rows, runs fillistT1full and fillistR1full, and ends with remm1. It never looks at CheckBox1. So the leader counts only show up when the user toggles the box, and the next barangay change or recount leaves them out. I can call CheckBox1_CheckedChanged directly when the box is checked and skip the plain remm1 call, which keeps remm1 from running twice. The other path would be to repeat the leader steps inside this handler, but that would duplicate logic the checkbox handler already owns.

Passing the current sender and e through is probably fine, but I still need to check that CheckBox1_CheckedChanged doesn't branch on sender or reset anything. The databybrgy form needs the same fix, gating alvarpco on CheckBox1 after totalpercentrec. A test should check that with the box checked, changing barangay or clicking Button1 gives leader counts and the remm1 results. With the box unchecked, the output should stay as it is today.